The test suite does not cover two behaviours that regressions could silently break. The first is the orb tutorial's flash of the special-button hint partway into a run. The second is the climb-graph editor tools, which name the wall holds, pair each hold with the one above it, assign connectors, and leave danger activation empty where there is none. Add tests that pin both down.

Both checks fit the existing harness. For the orb tutorial, I start the NoJumpObstacle scene, wait 3 seconds, start the run and then wait 11.2 seconds. At that point I assert that the UISprite named SpecialButtonFlashWidget has alpha above zero. That is the visible sign that the hint is flashing. I also assert that r.exceptions is zero, so a crash elsewhere cannot hide behind a passing alpha check. The 11.2-second wait is tied to the tutorial's pacing, so if that timing changes, this number has to change too.

For the climb graph, I send the four ClimbGraph tools in the order a designer would run them: FindNamePair, CalcNodes, FindDangersToActivate, AssignConnector. Then I check ClimbWallnode_00. Its climbableNodes should hold only ClimbWallnode_01, and Assert.Single catches any extra links. Its first target vector should be exactly Vector2.up, its activatesDangers should be null, and its connector should be set. This probably assumes node 01 sits straight above node 00 in the scene, and that still needs a look before I rely on the exact vector equality.